Several grant-validation limits are out of step with the values they should follow. The shape check always validates entry counts against protocol 3 rather than the current protocol. The parsed item-kind cap is a bare 64 rather than the shared loot limit. The second resend delay silently follows the held-notice timer. Each should track its proper source, so changing one setting no longer breaks or shifts another.

GrantRules.Shape already requires protocol == Protocol. It then calls LootRules.SaneGrant with a literal 3 and the entry count. Once Protocol moves away from 3, the entry-count check runs against the wrong version's rules, so I'll pass Protocol. The parser has the same kind of problem. After collecting items, it rejects a holder whose Items.Count exceeds a hard-coded 64, while the entry-count rules live in LootRules. I'll compare against LootRules.MaxGrantEntries so the parse cap and the shape check can't drift apart. The nearby comment still says 64, so it needs a look in case the shared value differs.

ResendAfter backs off at 5, then HeldNoticeSeconds, then 20, then 30 seconds. Tying the second step to a UI notice duration means retuning that notice quietly changes retry timing, and could even break the increasing order. A fixed 10f keeps the schedule self-contained. Tests should pin ResendAfter for tries 1 through 4, check that Shape follows Protocol, and check parsing at and just past MaxGrantEntries.